Several tests reset the game's plain singletons (RewardManager, PowerupManager, UserData) by repeating the same long reflection call on the private static "instance" field. The reset should be one shared, readable step, so that a restarted run reads plainly and the field lookup lives in one place.

In the store test that checks a chapter's stars give their reward once, I clear RewardManager's private static "instance" twice. Each time I do it with a full reflection line: GetField("instance") with NonPublic and Static binding flags, then SetValue(null, null). The same line appears in PowerupTests.Dispose for PowerupManager and in Play.NewProcess for UserData. Copying it around hides the intent, which is to act as if the program has started again. It also means a rename of the field has to be fixed in every copy.

The Play helper already models a new run of the program, so I give it a public Forget(Type) that does this reset, and I call it from all three places. I pass a Type rather than using a generic parameter because the call sites already use typeof. Behaviour stays the same, so the existing test remains the check: the reward is paid once, giving 20 fairy dust, and it is not paid again after the restart.